The vehicle code that depends on `SimulationManager` takes it in under the name `simulationInfo`. That makes expressions like `_simulationInfo.SimulationInfo.SpawnPoint` confusing, because it reads as if the info object contains itself. I want the naming to match the type across the vehicle services so the code reads clearly. I also want small cleanups in the same area, such as the redundant vehicle-name parsing in the service and the over-qualified registrations. Behaviour should not change.

`VehicleFactory` stores the injected `SimulationManager` in a field called `_simulationInfo`. It reads the spawn point through `_simulationInfo.SimulationInfo.SpawnPoint` when creating a vehicle. `VehicleService` already names its field `_simulationManager`, but its constructor parameter is still `simulationInfo`. The mismatch comes purely from naming. The object is a manager that owns a `SimulationInfo` property, so calling it "info" makes the property access look recursive. I rename the factory's field and constructor parameter to `_simulationManager` and `simulationManager`. I make the same parameter rename in `VehicleService`. Constructor injection resolves by type, so the rename should not affect wiring, though any code passing the argument by name would probably need a look.

While in the service, I simplify the vehicle parsing. The code already computes `vehicle` with the empty-string fallback to "visual", then repeats that same condition inline inside the parse call. Parsing `vehicle` directly through `Enum.TryParse` gives the same result with less duplication, and that file probably needs `System` imported for it. The installer registrations sit in the same namespace as `VehicleFactory` and `VehicleService`, so the fully qualified type names can drop. Nothing functional moves. A test should still check two things: an empty vehicle string resolves to the visual vehicle, and the factory uses the simulation's spawn point with `VehicleClass.A`.